The report tests build their databases by running a shell script through `sh` and then piping result rows into `sqlite3`. The program has its own way of creating its databases, and the tests do not use it. So the tests need a Unix shell and the script. They also exercise a setup path that users never take.

The test setup should create fresh databases in the program folder the same way the program does, then load the test results. That setup should be as short as the fresh start allows. The tests would then check the real setup path and need fewer outside tools.

The shared constructor of `ReportTests` calls a private helper, `Sh`, twice. The first call runs `sh db/makedb.sh .` with no input. The second runs `sqlite3 netHIEB.accdb` and writes `strErgebnisse` to its standard input. Both run with the working directory set to `AppDomain.CurrentDomain.BaseDirectory`, and the helper asserts an exit code of 0. `strErgebnisse` opens with a block of DELETE statements. They clear the test IDs, such as hieb 9001 to 9003, serie 901 and sortentafel 801, from `M1HiebID`, the `Res*` tables, `M4Los`, `M0Serien`, `M0SerienZuordnung` and `M0Sortentafeln`. The INSERTs come after that block.

The problem is that building the databases is done here by a script of its own. It is not done by the program. The tests therefore depend on `sh` being present. They also check a path that a user never takes. If the program's database creation and the script drift apart, the tests keep passing against a schema the program would not produce. I want the test to call the program's own routine, `Programm.DatenbankenNeu()`, before anything else. I still need to check that it is reachable from the test project and that it writes into the same folder that `BaseDirectory` points to. That is the folder where `sqlite3` is started and `netHIEB.accdb` is expected.

Once the databases are created anew, the DELETE block has no purpose. Those rows cannot exist in a freshly made database, so I drop the block and let `strErgebnisse` start with the first INSERT. There is a risk if `DatenbankenNeu` does not really start from empty files, for example if it only adds missing tables. In that case a second test run could hit a duplicate key on `M1HiebID` or another table. `sqlite3` would then exit non-zero and the existing `Assert.Equal(0, p.ExitCode)` would fail loudly rather than hide it. That is acceptable, but I should confirm what the routine does with existing files.

With only one external process left, the `Sh` helper is no longer earning its keep. I inline the `sqlite3` call in the constructor with the same `ProcessStartInfo` settings: no shell execute, redirected standard input, and the base directory as working directory. The input is written, the stream is closed, the process is awaited and the exit code is asserted as before. I could keep `Sh` for symmetry, but a general helper with a nullable input argument is more than one call needs. `sqlite3` is still required on the test machine for loading the results. Replacing it with a direct database connection would be a further step that I am not taking now.

Something else probably has to change too. `db/makedb.sh` may become unused if nothing else calls it, and the test project's build output may no longer need to copy it. That needs a look rather than an assumption. The comment in the constructor should say plainly that the program folder's databases are created anew before the results are loaded.

The tests themselves should pin down two things. First, the databases produced by the program's own creation routine accept every INSERT in `strErgebnisse`, which the exit-code assertion already enforces. Second, the reports built on top of that data come out as before. If the program's schema ever stops matching the columns those INSERTs name, for example in `ResDeckungsbeitrag` or `ResBaHieb`, the constructor should fail at once rather than the report tests failing in confusing ways.